When a physical counter or trap is the only flag raised (flag value 8), the battle presentation waits 1.8s instead of the intended 2.5s. The longer pause is meant for any physical counter or trap. Without it, those animations get cut short. Counters and traps should always get the longer pause, whether or not other flags are set.

Today delaySec picks 2.5s only when waitFlags is at least binary 1100, which is 12. So a counter or trap needs the protection bit as well to get the long wait. With 8 alone, the first check fails and it falls through to the 1.8s branch. The comment above it even walks through that case and contradicts itself. The real intent is that bit 8 alone should decide the longest wait. Lowering the first threshold to 1000 (8) does that cleanly. Any value from 8 to 15 means the counter/trap bit is set, so a simple >= check still works without masking.

I'll rewrite the comment to state the tiers plainly: 8 or higher gives 2.5s, 4 to 7 gives 1.8s, and 1 to 3 gives 0.4s. A test should pin waitFlags 8 → 2.5s, 12 → 2.5s, 4 → 1.8s, 7 → 1.8s, and 3 → 0.4s. It should also check that 0 still gives 0.4s.